Ants wander oddly and can misbehave while they turn. Random destinations are picked using the terrain's x range on both axes, and the second coordinate is offset from the nest's height rather than its z position. So ants head to spots that do not match the real terrain area. Also, the rotation code can receive a zero direction. Wandering should cover the intended area around the nest, and a zero-length direction should cause no rotation at all.

In the constructor, AntCore sets Minx and Maxx from colony.terrain_area_x, and it also sets Miny and Maxy from terrain_area_x. The z span is therefore a copy of the x span. selct_random_dest then computes newZ from nest_pos.y plus a value in that range, which mixes the nest's height into a horizontal coordinate. The fix is to read Miny and Maxy from colony.terrain_area_z and to offset from nest_pos.z. The height still comes from terrain.SampleHeight at the new x and z. I am keeping the odd Miny/Maxy names rather than renaming fields other code may touch. I still need to check that terrain_area_z is set on the colony.

In update_roation, the guard uses OR. normal_up is a unit vector on every path, so the guard always passes, and a near-zero target_dir still reaches Quaternion.LookRotation. Making it AND skips rotation unless both vectors are meaningful. This matters more now because the brain will call update_roation every frame while looking at a point, with look_at_point minus the position, and that can be tiny. A test should check two things. Sampled destinations should lie within nest x plus the terrain_area_x span and nest z plus the terrain_area_z span. A zero target_dir should leave the rotation unchanged.